In the position editor control, the private delegate field that backs the value-change event has an opaque name, `cl`, which says nothing about its purpose. The same problem exists in the Caldevia button, whose backing field is `bd`. The field should get a name that describes the event it supports, so the event plumbing is easy to read and maintain. Behaviour must not change.

The position editor keeps a private `EventHandler cl`. The public event's add and remove accessors, marked `MethodImplOptions.Synchronized`, attach and detach handlers on it. It is raised in two places, each with a null check. The first is when a new position differs from the current one, or the current one is invalid. The second is when an edit is committed while the control is not `ReadOnly`, just before `ShowValue`. The name `cl` tells a reader nothing, so I am renaming it to `valueChanged` to match its role. In `CaldeviaButton` I am renaming `bd` to `pushedChanged` for the same reason, since it is raised from the `Pushed` setter.

This is only a rename of a private field. The public event names, the accessors, the synchronization attributes and the null-check-then-invoke pattern all stay as they are. I am not moving to a field-like event or to `?.Invoke`, to keep the change purely cosmetic. Every use of the field inside the class has to be renamed. I will grep for any leftover `cl` references. I should also check whether anything reaches the field by name through reflection. A test only needs to confirm that subscribers are still notified when a differing position is set and on each committed edit, and not notified when an edit is committed on a read-only control.